Output lines from the child process currently reach Stdout and Stderr subscribers on the worker thread, so a form that handles them has to do its own cross-thread marshaling. The exit code of a finished process is also never captured. Output should arrive safely for UI consumers, and the exit code should be available once reading completes.

Right now Raise_Output runs on the worker thread, checks Thread_State().Mode, and invokes OnStdoutEvent or OnStderrEvent directly if a handler is attached. Any form that subscribes therefore gets called off its UI thread, which is the problem. The class probably already has Raise_OnStdout and Raise_OnStderr raisers that marshal to the form, so I route each line through those instead of calling the delegates myself. That also drops the duplicated null checks here, assuming those raisers handle a missing subscriber. I still need to confirm that they do, and that they don't block in a way that could deadlock the read loop.

Separately, once the read loop ends (ee becomes true), I wait on Proc and store its ExitCode in Exit_Code, guarding against Proc being null. WaitForExit sits inside the existing try, so a ThreadAbortException during the wait is still rethrown as before. Tests should check that handlers run on the UI thread and that Exit_Code matches the process's actual exit status after completion.